Message box button widths are sized with GDI+ string measurement, which does not match how the button captions are actually drawn. Long captions can come out clipped or too tightly padded. Buttons should be measured the way their text renders, so every caption fits.

Right now getButtonWidth creates a Graphics object and calls MeasureString with the dialog button font, falling back to the form's Font. It takes the ceiling of the width, adds twice Gap, and enforces a minimum of 100. MeasureString is GDI+ measurement, and it probably differs from GDI text rendering in padding and glyph advance. The computed width can therefore disagree with what the button actually needs.

I'll switch to TextMeasurer.MeasureText, passing the control, the caption, a bounding Size of 480 by 600, and the same font choice. That measures the way the text is drawn and drops the need to create and dispose a Graphics per call. MeasureText returns integer sizes, so no ceiling is needed. The minimum of 100 plus 2*Gap stays the same. A null caption now goes straight to TextMeasurer, so I need to check that it handles null. A test should assert that a long caption yields a width at least its rendered text width plus padding, and that short captions still get 100.